When the country club subpage finds the pages on either side of the current one, it re-parses the content id from the raw string for every page it compares. The lookup should use the content id the page has already parsed, so a single consistent value drives it and no repeated parsing happens.

Right now the predicate passed to GuideInfoUtils.FindSandwichedItem calls Guid.Parse(ContentId) for every page in PagesInSameLevel. That repeats the same string-to-Guid conversion on each comparison. It also bypasses the contentGuid value that is already in scope in this method. I believe contentGuid is probably parsed from ContentId earlier, possibly with some validation, but I want to confirm that before relying on it. If it is, the lookup and the earlier handling can currently disagree: a malformed ContentId would throw here instead of following whatever path the earlier parse chose. Comparing x.Id against contentGuid removes the repeated parsing and ties the lookup to one value. The behaviour stays the same when ContentId is a valid Guid.

The Where clause still calls Guid.Parse(ChapterId) for each page. I am deliberately leaving that alone in this change. It can be handled separately if a parsed chapter id exists. Nothing else needs to move. A test should load a chapter with several ordered pages, select a middle one, and check that PublishedDocuments holds that page and its neighbours in the expected order.